The spawn script uses meaningless field names. `fubar` guards a one-time action when the score reaches `maxScore`, and `foo` holds the whole seconds of the bonus freeze timer. Anyone reading or changing the scoring or freeze-bonus logic has to trace each use to learn what these fields mean. They should have descriptive names, and behaviour must stay exactly the same.

In Update, while `pause && !win`, the script adds `Time.deltaTime` to `bonusTime`. It stores the truncated integer in `foo`, and once `foo >= 20` it turns `bonus` off and resets `bonusTime`. In OnGUI, when `bonus` is set, it shows "Freeze Time:" followed by `foo`. Separately, `fubar` starts false. The first frame that `PlayerPrefs.GetInt("score") == maxScore`, it flips to true, `sendRezult()` runs, and the hiscore comparison against `t` follows. So `fubar` is really a "result already sent" latch, and `foo` is the bonus time in whole seconds. I'll rename them `resultSent` and `bonusSeconds`.

These are private fields, so the rename is local to the class. Still, I'll search the project for the old names in case anything reaches them, for example through reflection or SendMessage-style string lookups. Neither field carries a serialization attribute, so inspector data shouldn't be affected. I'm leaving the other odd names alone: `foobar`, the `sendRezult` spelling, and the `spawn` class name. Renaming a method or a MonoBehaviour class can break references elsewhere, and that needs its own careful pass. Nothing should change at runtime. A quick play check should confirm that the freeze label still counts up and clears at 20 seconds, and that the result is sent only once when the score hits `maxScore`.